In the manual GHS entry screen, the physical-hazard dropdowns cbPH11 (substances that give off flammable gas on contact with water) and cbPH12 and cbPH13 (oxidizers) each list "区分2" twice. One entry carries 危険 and the other 警告. The third category should read "区分3". Today a user cannot tell the two entries apart, and choosing by name always reaches the wrong one. Each category needs its own label, so that the chosen category matches the GHS classification and keeps the expected signal word, pictogram and hazard statement.

Each of the three tables, dtCBPH11, dtCBPH12 and dtCBPH13, is built with rows for 区分1 (危険), 区分2 (危険), and a third row that is also labelled 区分2 but has the signal word 警告. That third row reuses the hazard statement of the row before it. The comment above the third dtCBPH11 row already admits the problem: the display text cannot separate the two "区分2" rows, so only the selected index or row can. This is a labelling mistake. The 警告 row is the lower category and should be labelled 区分3.

The simplest fix is to rename the first column of that row to "区分3" in all three tables. I keep its signal word, its hazard text and its place in the list. I prefer this to showing the signal word in the display text or telling users to go by position, because both of those keep a wrong label. Because the row order stays the same, any logic that works from the selected index should behave as before. I still need to check whether the pictogram and status code reads the index or the text. The comment becomes untrue once the labels differ, so it goes. I should also look for anything that compares the selected text to "区分2" or saves the choice as text. An older saved selection of "区分2" would now load as the 危険 row, and I need to decide whether that matters.

The test should pick "区分3" by name in cbPH11, cbPH12 and cbPH13. That is now possible, because picking by text probably lands on the first match, which was always the 危険 row. The test should then check the outcome. The pictogram counter at gHSPic[2] should equal 1. The hazard text box should contain the water-reactive statement "【水に触れると可燃性・引火性ガスを発生】", which shows the row's text still reaches the summary.